Admins who want a new category or product that closely resembles an existing one have to rebuild it by hand, field by field. That is slow and easy to get wrong, especially for products that carry images and parameters. The shop service should be able to duplicate an existing category or product in a given repository and save the copy right away. A copied category should stay in the same folder and be titled with " kopie" appended so it can be told apart. If the source item does not exist, the attempt should fail with a clear Czech message.

The service already has a helper that resolves a product's variants through ShopService.GetVariantsListViewModel, but it has nothing for duplicating content. Categories are plain TextContent items of the "Tree" schema, not a typed model. So I'll load the category by repository and UUID through SqlTextContentProvider, build a new TextContent in the same repository, schema and folder, and copy its fields across. I have to skip the identity and bookkeeping fields: Id, UUID, UserKey, UtcCreationDate and UtcLastModificationDate. Otherwise the save would collide with the original or carry stale timestamps. I'll then set Title to the old title plus " kopie", defaulting to an empty string when there is no title, and save.

Products are different. They have images and parameters that need their own copies, not shared references. Rather than copying fields generically here, I'll delegate to ShopService.CloneProduct, which probably already knows how to duplicate those related items. That needs confirming, because the doc comment I'm writing promises copies of images and parameters. I'll then save the clone into the repository. Both methods resolve the repository through Elvavex's DataRepository, and the new usings for Kooboo content models and persistence come with the category's TextContent and SqlTextContentProvider.

When the source is missing, both methods throw with a Czech message ("Kategorie … neexistuje." / "Produkt … neexistuje."). Tests should check several things. The category copy gets a new UUID, keeps the same folder, gains the " kopie" suffix and keeps the other fields. The product copy is persisted separately from the original. An unknown UUID throws the expected message.